Each test file in the UI test project carries its own copy of the "user session" helper: show the start form, let the dashboard come up, run the test, then File, New and File, Exit. The copies have drifted. Only some record and close message boxes, and only some switch to English. A box left open during the elastic response tests could hang the runner. The elastic response tests should run inside the same session every other file uses. They should also start the program no more often than they need to, since each session opens and closes the whole application.

Today the elastic response test class has a private Session that takes a plain Action. It fetches frmStart from the My.Forms collection, shows it, and pumps events once. It then asserts that CalculSetup.DemarrerCalcul exists, runs the job, and in the Finally clicks NewToolStripMenuItem1 and ExitToolStripMenuItem2. StartTests and ResultsTests each have their own version with slightly different features. The ResultsTests copy answers message boxes through a timer and switches to English, and the StartTests copy hands the start form to the job. The elastic copy has no timer at all. If the calculation ever raised a message box, its modal loop would sit there with nothing to close it, and the run would stall instead of failing.

The fix is to drop the private helper and call the shared Session in the Dashboard002 module, which every test file now uses. It takes an Action(Of frmStart, frmMain), so the lambdas here become Sub(start, main). These tests ignore both arguments, because they drive the solver through CalculSetup and modDemarrerCalcul, not through controls. The shared session also closes and records message boxes and stops its waiting timers at the end. It fails the test if an answer raised an error inside a modal loop. That gives these tests the same safety net as the others without another copy of the code.

The one thing the old elastic Session did that the shared one does not is the check that the dashboard has created DemarrerCalcul. I still want that check, and Reponses is where it matters: it uses CalculSetup.DemarrerCalcul right after RunLEAFResponses to read LEAFError. So I am moving Assert.NotNull(CalculSetup.DemarrerCalcul) into Reponses, just before RunLEAFResponses. That puts the precondition next to the code that depends on it, and it is checked on every calculation, not once per session. The shared session also switches to English by default. The elastic tests compare numbers, not texts, so I am keeping the default and not passing english:=False.

Next is the number of sessions. Each one starts the whole program, with splash, dashboard and MDI window, and then tears it down. TwoSymmetricTiresGiveSymmetricResults and AccueilDefaultStructureGivesFiniteResponsesOfTheRightSigns both use the Accueil structure, so I am folding the first into the second as one test named for both checks. That saves one startup. In the merged body, the single-tire part runs first and keeps its result in r. Then a second Charge with the two duals 340 mm apart replaces the loads and evaluation points, and Reponses runs again at 126 mm. Since r is already taken, the dual-tire responses go in deux. The pair checks stay the same: StressZ, StrainZ, StrainX and DeflZ equal within 0.001, and StressXZ of opposite sign.

The edge case in merging is state carried over between the two calculations. Charge has to fully replace the tire list and the points, not add to them. Reponses has to reset the layer data and EvalDepth each time. Its With block sets EvalDepth, and the layer loop is probably complete, but I should confirm that a second RunLEAFResponses reads only the new inputs. Otherwise the symmetry check could pass or fail because of leftovers from the first calculation. The two remaining tests, Boussinesq and equal layers, only need their lambda signature changed.

After this change the tests still pin down the same physics: Boussinesq on the axis, equal layers matching the half-space, the signs under one tire, and mirror symmetry under two. They now also fail cleanly rather than hang if the solver is missing or a dialog appears during a calculation.